Hovering over a bar of the interest tree should show that bar's numbers, but the chart cannot tell a call bar from a put bar at the same price, so it cannot show the right one. A few chart-window fields also have types that do not fit what they hold. The ZVR value cannot say "no value yet", and the volume formatter is kept as a plain int. The fields should be typed to match their data so that hover highlighting and the code that uses them behave correctly.

InterestTreeHighlighted is a Tuple<double, double> defaulting to (0, 0). Each touch rectangle carries a Price and an IsCall flag, so the second item should be a bool. I'm making it Tuple<double, bool> with (0, false) meaning nothing is highlighted. The mouse-move handler then walks the first InterestTreeNumRect entries of InterestTreeTouch and takes the first rectangle containing the cursor. It compares both items with the current highlight and calls Charts.RefreshOverlays only when one of them differs. That way, plain movement inside the same bar does not repaint, but moving from a call to a put at the same price does. Overlay_PaintInterestTree probably still needs a look so it matches on both price and IsCall.

The other fields get types that match what they hold. ZVRIndicatorValue becomes double? because zero is a real value and cannot also mean "not computed". Every reader needs a HasValue check instead of treating a missing value as zero. PaceSeries widens to List<Series> so pace lines need not be FastLine. RightmostVisibleDayLine becomes long, probably because what it stores can exceed int. _volumeFormatter becomes a ScaleFormatter instead of an int code. All usages across the partial class files have to compile against the new types, and any int arithmetic on RightmostVisibleDayLine needs checking. A test should pin down three things: a call bar and a put bar at the same price highlight separately, leaving all bars resets to (0, false), and an unchanged hit causes no refresh.